In the Cable Definitions dialog, deleting a definition and pressing OK can leave cables pointing at the wrong definition. If I delete an unused definition that sits above one a cable uses, the cable should still use the same definition afterwards, but it ends up on another slot or on nothing. Copying a definition has a related problem: the copy is saved into a slot picked from its list position, which can overwrite a definition that is already stored there. Cables must keep their own definition through edits, copies and deletes, or the model is silently wrong.

At OK, OkClick writes each draft back into the store by list position, so after a delete every later definition moves down one slot. The cable loop then reads each cable's DefinitionIndex as it stands. That index still refers to the old slot. If DEF-A at slot 1 is deleted and the cable uses DEF-B at slot 2, DEF-B is rewritten into slot 1. The cable still holds 2, which is now past the draft count, so it is skipped as an orphan and keeps stale values. If more definitions follow, it lands on the wrong one instead.

PersistDraft has its own flaw. A draft with Index 0, such as a fresh copy from the copy handler, is stored at draftIndex + 1. That list position can easily match a slot that a real stored definition already owns, and CopyFrom overwrites it. I want a never-stored draft to take a slot nobody uses. I take one past the larger of CableDefinition.Number and every Index held by a draft, and write it back into draft.Index. Later edits then reuse that slot rather than picking a new one each time. The existing bump of CableDefinition.Number still covers the case where the slot lies past the total.

For OkClick I considered leaving the cable indices alone and rewriting definitions in place. That conflicts with the documented rule that stored slots match list order after OK. So I keep the compaction and remap the cables instead. Before writing anything I build a map from each draft's old Index to its new 1-based position, skipping drafts whose Index is 0. I build it first so the write loop cannot disturb the old indices. Each cable's index is translated through the map before the existing range check. Because PersistDraft now records the slot, copies that were edited are in the map too. Cables that point at a deleted definition are not in the map, and how they are handled still needs a look.

The test should build two definitions with a cable on the second. It should then delete the first through the dialog, press OK, and assert two things: the deleted name is gone, and the cable's definition index equals the index now found for DEF-B.